When saving, the vegetation registry's version is recorded in the metadata before the plant asset .bim files are written. If writing an asset fails, the metadata already shows the new version, so later saves skip the rewrite and the assets stay stale or incomplete. A failed write should be retried on the next save.

Right now, when vegetationRegistry.Version differs from what ReadVegetationRegistryVersionToMetadataFile returns, the code first calls WriteVegetationRegistryVersion. After that it calls WritePlantsToDotbimFiles and WriteServerPlantsToDotbimFiles. The existing comment says plainly that if an asset write throws, the metadata already matches. Every later save then finds equal versions and never writes the assets again. So one transient I/O failure leaves the .bim files permanently out of date, and nothing fixes them short of manual cleanup.

The fix is to write the version last, after both asset writes succeed. If either throws, the old version stays in the metadata and the next save takes the mismatch branch and rewrites everything. The cost is that a failure can leave some assets rewritten and others not. That is acceptable because the next attempt overwrites them all anyway. I'll update the comment to match. A test should make an asset write throw, then check that the stored version is unchanged and that a second save writes the assets.